The transfer form has a private field named `ChangStatus`, a misspelling of "ChangeStatus". It holds which move mode is active: moving a whole pallet or merging pieces of one item code. Its public setter is already spelled `changeStatus`, and the matching field for the user mode is spelled correctly, so the typo stands out and makes searching and reading harder. The field should be spelled correctly everywhere it is used. Behaviour must not change, because this is only a naming cleanup alongside similar renames in a sibling form.

In frmTransfer, the move mode lives in a private `LoadTruckMode` field that starts as `MovePalletId`. The public property `changeStatus` writes to it. The scan handler branches on it, taking one path for `MovePalletId` and another for `MoveCode`. Two places reassign it: the reset routine forces it back to `MovePalletId` and unchecks `chkintegrant`, and the check-state handler sets it to `MoveCode` or `MovePalletId` depending on the box. The only problem is the field's name, `ChangStatus`. It sits beside `ChangeUser` and behind a setter called `changeStatus`, so anyone grepping for "ChangeStatus" misses the private field.

The fix is to rename the field to `ChangeStatus` and update every read and write. I am keeping the public property name `changeStatus` as it is. Callers outside the form may set it, and renaming it would turn a local cleanup into an API change. C# is case-sensitive, so a private `ChangeStatus` and a public `changeStatus` can coexist, just as `ChangeUser` and `changeUser` already do. I am not touching the enum or the branching logic. In a sibling form, the related cleanup renames locals like `txtbox3` and `dtb2` to clearer names, and it is the same kind of purely cosmetic work.

The risk is a missed reference. Because the field is private, the compiler will flag any leftover `ChangStatus` inside this class, and nothing outside can refer to it. A quick search of the project for the old spelling is still worth doing, for example in a designer partial. There is no new behaviour to test. A check that unchecked mode still takes the pallet branch, and that checking `chkintegrant` switches to the code branch, is enough to confirm the rename is transparent.